On the support messages form, the RatingID and UserID combo boxes come up with no selection when the form runs under Mono, even though the bound ticket has values for them. They should show the ticket's stored rating and user on every platform, so the record reads correctly.

MyComboBox fills itself through Fill.Combobox, then keeps the resulting DataSource in My_DataTable and attaches its context menu. The data binding on SelectedValue, though, is probably set up before this fill runs. On .NET the binding still picks up the value once the list arrives. Under Mono it does not read the value again, so SelectedValue stays empty. I could try reordering the binding setup in every form, or use a Mono-only branch. It is simpler to force a re-read right after the fill, by calling ReadValue on the SelectedValue binding. That is harmless where the value was already applied, and it fixes every combo built this way.

The edge case is a combo with no SelectedValue binding, where the DataBindings indexer would probably return Nothing. That needs a look, or a null check. In SupportMessagesTests I will assert that, for ticket 1, RatingID has SelectedValue 1 and UserID has SelectedValue 2.